The code that spawns the main-page selection buttons in NoneSelection still casts every Instantiate result with "as GameObject". The same pattern appears in the movie reward dialog's effect spawning. These casts are leftover noise that clutters the code and hides the fact that the engine already returns the right type. The spawning code should read cleanly, with behaviour unchanged.

In NoneSelection, each branch (player, friend, and the else branch) sets goButton by calling Instantiate(goButtonPrefab) and then casting the result with "as GameObject". The else branch does this twice, once for each of its two buttons. The engine's generic Instantiate overload returns the same type as its argument. If goButtonPrefab is declared as GameObject, and it probably is, the cast does nothing and only adds clutter. I still need to confirm the field's declared type. If it is a plain Object, dropping the cast would break compilation on the assignment to goButton. In that case the right fix is to declare the field as GameObject, not to keep the casts.

I am dropping the cast rather than moving to an explicit Instantiate<GameObject> call. Type inference already picks the generic overload, so the shorter form reads best. The same cleanup applies to the effect instantiation in MovieRewardDialog, where the declared type of effect needs the same check. Nothing at runtime should change. A successful compile is the main test, along with a quick check that each button still spawns, is placed by position, and shows its localized name.